Two sales-invoice-style services, wsBranchTransferOut and wsSampleDistributionOut, do not forward the inherited modified-list call to their own business object. Calling wsSalesInvGetModifiedList on them should reach blSalesInvGetModifiedList on blBranchTransferOut or blSampleDistributionOut, the same way their sibling services bind their own objects. Separately, on wsInterestCalStatement, fetching the interest calculation list replaces the bound business object, so a later SaveData goes somewhere other than the statement the caller set up. Both gaps mean callers silently get the wrong object's behaviour.

Today the wsBranchTransferOut constructor creates a blBranchTransferOut and passes it to wsSetSalesInvProperties, and wsSampleDistributionOut does the same with a blSampleDistributionOut. Neither assigns the object to objSalesInvoice. Calls that the base class routes through objSalesInvoice, such as wsSalesInvGetModifiedList, therefore probably land on whatever the base set up rather than on the subclass's own business object. The family test lists these two services with no forwarded method, which fits with nothing being wired up.

In wsInterestCalStatement, wsIntCalList always does objTran = new blInterestCalStatement() before it calls blIntCalList. If the statement was built with tag and type arguments and its objTran was already bound, that binding is thrown away. SaveData then probably reaches the fresh object, not the one exposed as objblTran. I could remove the assignment altogether, but a default-constructed statement might rely on wsIntCalList to create the object. The narrower fix is to create it only when objTran is null. That keeps the lazy path and stops the overwrite.

For the two invoice services, the smallest fix is to assign objSalesInvoice to the local object in each constructor, next to the wsSetSalesInvProperties call. Changing wsSetSalesInvProperties itself would touch every subclass, and whether it is safe for all of them still needs a look. The siblings that already forward probably set objSalesInvoice the same way, so matching them keeps the family consistent.

In the test, the rows for wsBranchTransferOut and wsSampleDistributionOut should expect wsSalesInvGetModifiedList with arity 0 to produce "blBranchTransferOut.blSalesInvGetModifiedList" and "blSampleDistributionOut.blSalesInvGetModifiedList". A new fact should build wsInterestCalStatement("Tag", "INTC"), call wsIntCalList and then SaveData. It should assert that the last call is "blInterestCalStatement.blSaveData(False, )". It should also check that objblTran is the same instance as the private objTran field, read by reflection, so that any rebinding is caught directly.